When an alert (for example a failed save) is raised while another alert dialog is still on screen, the earlier dialog is orphaned: it stays displayed but can no longer be properly dismissed, and pressing its button does not remove it. Each alert dialog should be dismissed by its own button, regardless of how many alerts are up at once or in what order they are closed.

When the manager picks up a pending alert, it decrements numAlerts and builds the new CLuiAlertDialog directly into alertDialogs[numAlerts]. The pending queue and the live dialogs share that index. So after the first alert is shown from index 0, a second alert also lands on index 0. The array entry is overwritten while the first dialog is still registered with CLuiManager. The manager loses its reference to the first dialog, which is probably why the button on that dialog no longer dismisses it. I want to decouple the display slot from the queue index. I will scan alertDialogs for the first null entry up to MAX_ALERTS and use it. The title and body still come from index numAlerts. This assumes dismissal nulls out the dialog's slot, which I still need to check.

If every slot is taken, I fall back to index numAlerts. Rather than silently overwriting, I remove the occupant from CLuiManager, free it and null it before creating the new dialog, so nothing is left half-alive. A test should raise two alerts a frame apart, tap each dialog's dismiss button with the newer one first, and assert that neither is still added to CLuiManager.